If an enemy starts an attack and then leaves it before firing its first shot, the muzzle effect does not play on its next attack. Every attack should show its muzzle effect, however the previous attack ended, so players get a consistent visual cue.

Right now `m_MuzzleFxDone` is only cleared after a shot goes out through `FireAt(m_CurrentTarget)`. The comment beside it claims this lets the next `InitAttack` play the muzzle effect again. That only holds when at least one shot actually fires. If the attack is cut off earlier, for example by the early return just before firing, the flag stays true. The next attack then skips the effect. `m_AnticipationFX` can also keep a reference from the abandoned attack.

The fix belongs in `InitAttack`, where the cooldown time and burst counter are already reset. I'll also clear `m_MuzzleFxDone` there and null out `m_AnticipationFX`. I'm keeping the per-shot reset, since later shots in a burst probably rely on it. Clearing the flag only on exit paths would mean finding every way an attack can end, so resetting at the start is simpler. I still need to check whether a live anticipation effect should be destroyed rather than just dropped. A test should start an attack, cancel it before the first shot, start another, and check that the muzzle effect plays.